Several test classes each carry their own copy of the same helpers: one runs parameterised SQL against the program's database, another finds a named control on a form. The copies drift apart. I want each helper defined once and shared, with no change in test behaviour.

Today this class has private shared `Sql` and `Find` helpers.

- `Sql` opens a `SqlConnection` on the class's `Cs` field, which holds the provider string taken from the `nopEntities` entity connection. It binds the arguments as `@p0`, `@p1`, and so on, and returns `ExecuteScalar`.
- `Find` searches the form's controls recursively and casts the `Single` match.

Other test classes carry near-identical copies. Some build the connection string inline instead of reading a field.

I'll put one copy of each into a Friend module. Module members are in scope across the project without qualification, so every existing call like `Sql(...)` or `Find(Of Control)(...)` compiles unchanged. A shared base class would also work, but it would force every test class to inherit from it.

The shared `Sql` has to compute its own connection string, because it cannot see `Cs`. That field stays in this class. I still need to check whether anything else here reads it, or whether it becomes dead. Every private copy must go: a leftover `Sql` or `Find` in a class would shadow the module version and quietly keep the drift alive. `Ctl` in the J20–J26 tests is a different helper and stays. Imports such as `System.Data.SqlClient` may become unused in the trimmed files.

No new test is needed. The existing suites passing unchanged is the check. That includes `Find` still throwing when a name matches zero controls or more than one.